Mouse releases on the game window are not handled reliably. If a train button is pressed and the mouse is let go over empty space, the button stays stuck as pressed. If a selection box is started in the world and released over the minimap, the box never ends. A stale control panel also stays on screen after the last player is gone. Releases should always end whatever press or box is in progress, and the panel should be cleared when no player remains.

Right now the mouse-up handler walks `glUiControls` and returns at the first control whose `transmitMouseUp` reports the release as consumed. A release that lands over the minimap therefore never reaches the box-selection code, and `selecting` stays true. `transmitMouseUp` itself only passes releases that fall inside the control's bounds. Its comment says that a release outside never resets `pressed` here, but that leaving the control does, through `onMouseOut`. A press followed by a release elsewhere can therefore leave the button armed. I plan to let every control see the release, have `transmitMouseUp` clear `pressed` when the point is outside, and return early only if something consumed the release and no box is in progress. I'll iterate over a copy of the list because a handler may rebuild it. When the GUI refresh finds no human player, I'll clear `glUiControls` so no panel is left hanging around.

On the test side, the shared `field` and `call` reflection helpers need to become internal so the button test can use them. That test should press on the button, release over empty space, change the selection, and assert that a single control remains. The window test should start a box in the middle of the screen, release it over the minimap, assert that `selecting` is false, then run `/clearall` and assert that `glUiControls` is empty.